On the provider profile screen, a provider who has no profile picture cannot be shown. Loading the profile fails partway and the rest of the fields are never filled in. The rate sheet fails the same way: opening it for such a provider, or saving a rating when the current user has no profile picture, breaks. A missing profile picture is a normal case, so the profile and the rating flow should keep working without one. The image should simply stay empty while the name, rating and other details still appear.

When this view model loads a provider, it stores the reference in LastProviderRef and sets ProfileId. It then looks up the provider's profile image by taking the first entry in provider.Pictures whose Type is PictureType.ProfilePicture and reading its URI. If no such picture exists, FirstOrDefault returns null and reading URI throws a NullReferenceException. The existing comment says this already: the exception jumps to the catch below. Name, the rounded rating and the later fields in that block are then never set, so one missing image leaves the whole profile blank.

The same lookup appears in the rating flow. Both places that open an AddRateView pass LastProviderRef's profile picture URI. Both save callbacks build a rate item whose RatedImageURI comes from the current user's pictures. A provider without a profile picture cannot open the rate sheet. A user without one can submit a rating, and then the code that adds the local rate item, sets IsRatesAvailable, and logs through TrackServices fails after the server call.

The cause is the same in all five places, so the fix is the same. I'll use a null-conditional read of URI on the FirstOrDefault result. A missing picture then gives null instead of an exception. I'm not filtering for ProfilePicture up front or falling back to another picture type. Nothing here says another picture should stand in for the avatar, and inventing a placeholder URI in the view model would hide the case from the views. Null already means "no image" for the ProfileImage property, and it probably means the same for AddRateView's image argument and RatedImageURI. I'll replace the old comment with one that says ProfileImage stays null when there is no profile picture.

Edge cases: if Pictures itself is null, this still throws. That isn't the failure described, so I'll leave it unless the model allows it, which is worth checking. The bindings and AddRateView probably handle a null image source, but I should check that AddRateView doesn't assume a non-empty string. Whatever shows RatedImageURI in the rates list also needs a look for null.

A test should load a provider whose Pictures has no ProfilePicture entry. It should confirm that ProfileImage is null and that Name and the rating are still filled in, so the catch is not reached. A second case should run the add-rate and update-rate save paths with a user who has no profile picture. It should check that the new rate item has a null RatedImageURI and that IsRatesAvailable becomes true.